When a user types a file name without an extension in any of the save dialogs (JSON, CSV, Excel exports), the saved file does not get a proper ".json", ".csv" or ".xls" ending. Exported files should reliably get the right extension so they open in the intended programs.

Every save dialog sets DefaultExt to a value like " *.json", " *.csv" or " *.xls": a leading space, an asterisk and a dot. SaveFileDialog adds DefaultExt only when the typed name has no extension, and it expects the bare extension. With the malformed value, the name that comes back probably ends oddly instead of with a clean ".json". Filter is unaffected, because it only controls which files the dialog lists. In the two methods I'm editing here, the JSON dialog pre-fills FileName with ".json" already, so it mostly goes wrong when the user retypes the name. The CSV dialog has no suggested name at all, so it is the one most exposed.

The fix is to set DefaultExt to the bare extension: "json", "csv", "xls". I'll apply the same correction in every form that copies this pattern, including the Excel and CSV exporters. I'll also update the comment that describes the old value. AddExtension defaults to true, so I won't touch it. A test should save under an extensionless name and confirm that the right suffix is appended. It should also confirm that a name which already has an extension is left unchanged.